The settings tab tests assume the converter's OVA (V) setting starts at 1.2. The setting the tab now presents is 1.8, so the tests no longer match. The tests should expect 1.8 and still check three things: Set writes an edited OVA value to the converter, a rejected input leaves the device register untouched, and Restore brings the register back to the default. The suite should describe the real behaviour, not an old fixture value.

Three tests compare register 0x21 on slave 0x20 against an expected OVA value, each decoding it with L16uMarshaler to three decimal places. The first reads the "OVA (V)" box, edits it and clicks through Set. The second clicks Set, expects labelMessage to mention OVA and no FormSettingProgress to open, then checks the register is unchanged. The third overwrites the registers and expects Restore to put the default back. All three hard-code 1.2, but the default the tab now presents is 1.8. The exact reason is probably in the surrounding setup, such as the new main form hosting the settings tab, and still needs a look. I won't guess further.

The fix is to change the expected default to 1.8 wherever it appears. For the Set test, editing to 1.15 no longer means much next to the new starting point. I'll use 1.9 so the written value clearly differs from 1.8 and the test proves a real write happened. 1.9 must be accepted as valid input, or the click-through would fail with a message instead of "Configuration completed". The Restore test still pre-writes 1.0, which differs from 1.8, so it still shows that Restore actually wrote the register. Nothing else in these tests needs to change.